The per-axis settings kept in the XY chart's shared state use short names that say nothing, such as zrk, zpo, lyf, zpn, zqk, zql, zqm, zre, zrf and zrg. The layout code that sizes axis labels and stores plot and label handlers is very hard to follow. Comments have to explain what "zpo" or "the zre flag" means, and the same short name means different things on different settings types. I want these fields to have descriptive names wherever the chart code uses them, so the code reads on its own. Chart behaviour must not change at all.

Today the axis layout routine in this file reads everything about an axis label through ChartState.AxisSettings[axisIndex].zrk. It checks zrk.Region.FaceName to decide whether to deep-copy that font or fall back to AxisStyles[AxisStyleIndex]. It only does label work when zrk.zpo is positive, and it takes zpo and lyf as labelWidth and labelHeight. It scales the height by one plus zrk.zpn before adding the spacing. At the end of the routine it stores the two event handlers from CurrentPlotSettings, the plot element handle and a true flag into zqk, zql, zqm and zre. It also stores the grid descriptor's base element and a second true flag into zrf and zrg. The code only makes sense with the comments beside it, and those comments have to translate the names.

I will rename rather than add accessor properties or wrapper helpers. A layer of helpers would keep the opaque fields as the real storage and add indirection. The fields are plain data shared between layout, the restore path and the client-scaling path, so giving them real names fixes the problem where it starts. The mapping I'm using is: zrk becomes MainPoint, and its Region, which is clearly a FontSettings because it has FaceName and is cast to one, becomes Font. Then zpo→Width, lyf→Height, zpn→Row, zqk→AxisVisuHandler, zql→LabelVisuHandler, zqm→Plot, zre→Visible, zrf→ElementBase and zrg→IsAutoScale. I'm leaving oyd alone for now because its meaning is still unclear. It goes to axisData.aage.aagp, passes through Deactivate, and is written back. I don't want to guess a name for it.

One trap is that the same short name means different things on different types. zrg on an axis setting becomes IsAutoScale. On a series entry (the array formerly zrm, now Series) it becomes IsVisible. On SeriesSettings, zsc also becomes IsVisible, and zsb becomes CurveId. So a global search-and-replace is wrong. Each rename has to be done per declaring type, and each use has to be checked against its receiver. The comments in this routine still mention zpo, zpn, zre and zrg, and they probably should be brought in line so they don't point at fields that no longer exist.

Several other parts of the chart have to change in step. The field declarations on the axis settings type, on its main-point type and on the series settings types all change. So does the restore path that feeds AxisVisuHandler, LabelVisuHandler and Plot back into CurrentPlotSettings and ElementBase into GridDescriptor.SetHandler. The points path that reads Curves (formerly zru) changes too, as does the client-scaling path that checks Visible on a client's state. The band painter's aapt becomes MinTime along the way. The compiler will catch most of the missed spots. But I still need to check whether anything serializes, persists or copies these structures by field name, such as __getDeepCopy implementations. A rename there could silently change stored data.

The edge cases are about keeping the logic exactly the same under the new names. The font check still compares FaceName with the empty string. The label branch still requires Width > 0, so a zero or negative width skips all label sizing and leaves labelHeight and labelWidth at 0. The Visible and IsAutoScale flags are still set only when CurrentPlotSettings or GridDescriptor is not NullObject. The oyd write-back after Deactivate has to stay in place.

Tests should show that nothing changes. Label sizing should keep the documented values: a height of 12 gives spacing 3 when rotated and 2 when upright, and height 10 with Row 1 and spacing 2 gives 22. An empty face name should still fall back to the axis style font. A layout followed by a restore should put the same handlers and element handles back onto the plot and grid elements. Setting Width to zero should keep labels unsized.